The clock-setup data helpers still refer to the old Wasp names: the generated record types come from the `Wasp.Generated` namespace and errors go through `WaspLogger`. The shared libraries are moving to Pelmevia naming, and the other modules that use these helpers, such as the scheduler and backup code, are being moved over at the same time. This file has to follow so the project builds against the renamed libraries and its logging still works. Public signatures that take or return schedule and clock records must name the new namespace. Behaviour must not change.

Today this helper class imports `Wasp.Generated` and writes every caught exception through `WaspLogger.Log` with a `WtLogLevel` value. Some calls use the short name through the `Pelmevia.Utility` import. Others spell out `Pelmevia.Utility.WaspLogger`. The record types also appear fully qualified as `Wasp.Generated.WtSchedules` and `Wasp.Generated.WtClock`, in the signatures of `RetrieveScheduleRecord`, `RetrieveClockRecord` and `Update` and in the `new` and `Clone` calls inside them. So the old names reach this file in several places: the using directive, the public method parameters, local variables, and twenty logging call sites.

The need comes from the shared libraries. The generated record classes are moving to `Pelmevia.Generated`, and the logger is becoming `PelmeviaLogger` in `Pelmevia.Utility`. Other files that change alongside this one make the same swaps: the scheduler service, the backup and licence code (which also moves from `WaspRegistry` to `PelmeviaRegistry`), and a schedule dialog in this same ClockSetup namespace. This file has to match them, or the project stops compiling.

I am doing a straight rename and not adding an alias or a forwarding `WaspLogger` wrapper. A wrapper would keep the old name alive and hide which call sites still use it. The file already mixes short and fully qualified forms, and I keep whichever form each line uses now. Rewriting the qualified `Pelmevia.Utility.PelmeviaLogger` calls to the short form would be tidier, but it is unrelated churn. `WtLogLevel` keeps its name, and so do the record class names `WtSchedules` and `WtClock`, along with members such as `AddKeyField`, `ScheduleId`, `ClockId`, `Retrieve` and `Clone`. Only the namespace and the logger type change. The level members used here, such as `error`, also stay as they are.

The rename must not touch control flow. Which exceptions are rethrown, which handlers roll back the transaction, and what each method returns all stay exactly as they are. That includes the `WtDbException` rethrow in the query helper and in `Update`, and the logging of SQL and generic exceptions that then return null or false. I am also not touching the comments that describe those paths. This is a naming pass, and mixing behaviour edits into it would make it harder to review.

Beyond this file, callers of `RetrieveScheduleRecord`, `RetrieveClockRecord` and `Update` pass `ref` or value arguments typed as the generated classes. Any caller that still declares them as `Wasp.Generated.WtSchedules` or `WtClock` will fail to compile and needs the same namespace change. I still need to search the whole solution for leftover `Wasp.Generated` and `WaspLogger` references, including those in the files not yet converted. The project references also need a look, to confirm they point at the renamed assemblies.

For testing, a clean build is the main check, because a missed reference shows up as a compile error. Beyond that, I want to confirm three things. `RetrieveScheduleRecord` and `RetrieveClockRecord` still return true and fill the record for an existing id, and return false with a fresh empty record for a missing one. `Update` still inserts when `ScheduleId` is 0 and updates otherwise. A forced failure, such as a bad connection string, still produces an error-level entry through the renamed logger, so the log output is not silently lost.